The startup script and the test classes each keep their own private copies of the same small helpers. These helpers build a mechanical node, list a cluster's member names, write a user tail pattern file, and read the tail panel's visibility, buttons, patterns and frames. The platform building in the startup script is also assembled by hand, which repeats what the shared map builder already does for pieces. The copies can drift apart, and a fix made in one place is missed in the others. These helpers should live in one shared place that the start and every test use alike.

In the building/cluster test class, a few things are defined as private statics: Members, which joins the sorted game-object names of a cluster's elements, and Node, which creates a MechanicalNode on a fresh GameObject and sets IsShaft and IsGenerator. The tail-decal tests and the startup script have their own AddPattern, Shown, Buttons/PatternButtons, PatternOf and FrameOf. The startup script also builds the Platform's BlockObjectSpec blocks and the ClusterElementSpec serialized field by hand. That last part is exactly what Map.Piece already does inline through Context.SetSerializedField with ConnectableBlockCalculator.

The static Map class in Example already builds the shared entities, so it is the natural home. I'll move Node, Members, AddPattern, Shown, PatternButtons, PatternOf and FrameOf there as public statics. PatternButtons takes the section explicitly, because the callers held it in different ways, a field in the tests and a local in the script. I'll also pull the cluster-spec filling out of Piece into a public AddClusterElementSpec. Piece then reuses it, and the script can get the Platform from Map.Placed with two Bottom blocks, set the entrance and call AddClusterElementSpec. A base test class would also work, but the startup script isn't a test, so a static helper both can reach is simpler. Element and Highlighted stay in this test class. Element is a one-liner only used here, and Highlighted depends on the instance's _game.

In this file the edit is just qualifying Members and Node with Map and deleting the local copies. Map.Node keeps the same defaults of false, so calls with and without arguments behave as before. Members keeps the same ordering, so the expected strings "ABC", "A", "C" and "D" stay valid. No new test is needed: the existing cluster, connector and tail-decal assertions passing unchanged pin down that the shared helpers behave identically. The startup output for the Platform's connectable blocks should match what it printed before.